CheckWarningCount never finds any of today's sent messages for a client and code. Because of that, the daily warning count is always zero, and any limit built on it never takes effect. It should return the records sent today for that client and code.

CheckWarningCount builds a query that compares convert(varchar(10),[time],120) with today's date. It formats today's date with DateTime.Now.ToString("yyyy/MM/dd"). Style 120 returns the date with dashes, yyyy-mm-dd, so a slash-separated string never equals it. The query therefore comes back empty every time. A slash format can also be affected by the culture's date separator, which makes the result even less predictable. The smallest fix is to format today's date as "yyyy-MM-dd" so it matches what style 120 produces. I'll also correct the comment, which currently says the string uses slashes. I could rewrite the condition as a range on [time], but that changes the query shape, and matching the existing convert is enough.

A test should insert a message_send_history row stamped now for a client and code and assert that CheckWarningCount returns exactly one row. It should also check that a row from another day, or one with a different code, is not counted. The Escape handling of client and code stays as it is.